The user control keeps the result of propertyClass.Select_TProperties for the current tree node in a field named DTcolorSelect. The table holds that node's properties, not a colour selection, so the name misleads anyone reading or changing the code. It should be renamed to say what it holds, and the same should be done in the sibling control that has the same pattern.

Right now the control has a DataTable field, DTcolorSelect. In the else branch it is filled from propertyClass.Select_TProperties using txb_Tree_Guid and CurrentLangAdmin, then bound to GridView1. The name looks left over from some colour-picking use and has no link to what the field holds now. A reader would expect colour data and could misread the grid binding. I'm renaming it to PropTable, which is a plain, descriptive name. This is a rename only, and behaviour stays the same. The other control declares and uses the field the same way, so I'm renaming it there too to keep the two consistent.

The field is private, so the rename shouldn't reach outside the class. I still need to search each class, and any related markup, for other uses of DTcolorSelect so nothing is left that fails to compile. The separate Select_TProperties call that only reads Columns.Count stays as it is. Folding it into the stored table would be a behaviour change, not part of this. There's nothing new to test: a build, plus a check that GridView1 still binds the same rows.